The UI test classes each carry their own private helpers for the same chores. One finds the newest open form of a type. One reads the saved movie catalogue from the startup DataFiles folder. Others drive Mono's file and folder dialogs, prompts and message boxes with a polling timer. These copies have started to drift: each answers windows in its own slightly different way. I want one shared set of these helpers that every test file uses. Fixes to dialog handling should then happen in one place, and new tests should not paste the same code again.

In this test file, three private helpers sit at the bottom of the class. `Open<T>` returns the last form of type T in `Application.OpenForms`. `Catalogue` builds a `JsonReadWrite` and reads `dmlMovies.json` under `TestHost.StartupDir`'s DataFiles folder. `AnswerDialogs` starts a 50 ms WinForms `Timer`. On each tick it looks for a visible "DialogForm" it has not answered yet. For a `FolderBrowserDialog` owner it sets `selectedPath` and marks the form OK. Otherwise it fills `fileNameComboBox` and clicks `openSaveButton`. At the end it asserts that every path was used. The other test files have near copies: their own `Catalogue`, a search-prompt answerer, a save-dialog answerer, and an inline timer loop for the multi-title window.

The problem is duplication, not a failing test. `TestHost.AnswerMessageBoxes` already holds the same timer-and-scan pattern, hard-wired to "MessageBoxForm". Every other answerer repeats that skeleton, with its own interval and its own loop over `Application.OpenForms`. That loop also iterates the live collection while the answer may close a form. This is fragile, and it is fragile in several places at once.

My plan is to lift the skeleton into `TestHost` as one routine. It runs the action while a timer offers each open form to a predicate, and stops scanning once the predicate reports it handled one. It iterates a snapshot (`Cast<Form>().ToList()`) so closing a form mid-scan is harmless. `AnswerMessageBoxes` becomes a thin caller and keeps its signature and its list of texts, so existing callers don't change. `AnswerDialogs` moves into `TestHost` with the same behaviour, including the final count assertion. The search prompt gets a general `AnswerPrompt`. It matches a modal plain `Form` that has a `TextBox` among its direct controls, fills it, and returns OK. `Open<T>` and `Catalogue` become `TestHost.OpenForm<T>` and `TestHost.ReadCatalogue`, with identical bodies. I could just make the private copies public in one test class. But `TestHost` is already where `Click`, `GetField` and `PumpUntil` live, so it is the natural home.

The edge cases follow from nesting. A message-box answerer can wrap a prompt answerer, as the search test does. Each then runs its own timer, and each predicate must decline forms that aren't its own. That is why each one returns false on a type mismatch rather than acting. `AnswerDialogs` must still skip forms it has answered already but that are not yet closed, and must stop once all the paths are used. Otherwise a later dialog could get an answer from a previous call. The `answered` list and the `next` counter carry over unchanged. `OpenForm` keeps "Last", not "Single". Some flows briefly leave two `FormCreateNewFolders` open, so "Single" would throw.

Beyond this file, every call site in the other test classes has to switch to the shared names. Their private `Catalogue`, search-prompt, save-dialog and inline-timer helpers go away. `TestHost` needs `System.Linq` for the snapshot and the `OfType` lookups. I should also check that no remaining test still refers to a removed private helper. The ones I can't see yet still need a look.

As for tests, this is a test-only refactor, so the existing scenarios are the check. Create-folders by copy and from a text file, the DML Mobile and Shelves imports, the multi-title search list, and the main-screen search prompt should all pass unchanged. They should give the same catalogue contents and the same message-box texts. The prompt case matters most: "harBOUR" must land on "Night Harbour". The nested no-match case must still return exactly the one "No movie title matches" text.